When tax, discount or subtotal calculations fail and show an error message, the methods still return whatever partial value they held. An example is the base amount instead of a tax. That wrong figure then flows into invoice totals. On an error, these calculations should return zero.

In this file, several calculation methods wrap their work in a try/catch that shows the exception in a MessageBox and then returns _total. One method sets _total to Subtotal + Upcharge − Discount before it calls serviceItemList.Single on MenuID. When no item matches, or more than one does, Single throws, and the caller gets that base amount back as if it were the tax. The other catch blocks in the file have the same problem, because _total holds whatever partial value it had reached.

I'll reset _total to 0 in each catch, after the message is shown. That way every failure path returns a known value, and I don't have to reorder each method's assignments. The comment about Single should then say the method returns 0. The sibling methods in other files (cTax, subtotal, dTax, DecTax, result, itemTaxAMt) need the same reset, and the ones returning result and itemTaxAMt need the comment fix. A test should feed a MenuID with no match, and one with duplicate matches, and check that the result is 0 rather than the base amount.